Edit_Map_Details can change the gate-pass number, date and party id of saved bills in wasrec, finiss and finrec, but not of Finishing Bills, which are kept in finiss2. Choosing the Finishing Bill option still sends those edits to the finrec table, so the bill is never corrected. Editing a Finishing Bill's number, date or id should update that bill in finiss2, as the other kinds already do.

Each of the three edit routines (gpno, dat, id) in Edit_Map_Details picks its table from a chain on the radio buttons. RadioButton1 (presumably), RadioButton2 and RadioButton3 lead to wasrec and finiss, and everything else goes to finrec. RadioButton4 is not checked anywhere, so when it is selected the update goes to finrec. Map_Details2 keeps Finishing Bills in finiss2, so those rows are never touched. I take RadioButton4 to be the Finishing Bill option. That mapping is inferred and is worth confirming on the form.

I add an ElseIf for RadioButton4 before the final Else in all three places. The where clause (gpno and id) and the parameters stay the same, and finrec stays the fallback. I could pull the table choice into one helper, but the three chains are written the same way, so matching them keeps the edit small. I still need to check that finiss2 has gpno, dat and id columns, and whether any listing or delete path in this form also leaves out finiss2. A test should save a Finishing Bill, edit each of the three fields with RadioButton4 checked, and assert that the finiss2 row changes and finrec does not.